The file-logger test in UtilitiesTests fails when another logger in the same test process already holds today's log file. The error entry then goes to a differently named file for today, and the test looks only at the fixed name. The test should find the entry wherever today's log went.

Right now the test builds one fixed path: today's date plus ".log.partial" in the local application data folder. It polls that file for up to 100 tries, 50 ms apart, waiting for "error " plus the marker. Other new tests, such as the window tests that drive MainForm, probably create loggers in the same process. When one of them already holds today's file, this logger writes to today's file under a unique name. The test then reads the wrong file, or no file at all, and fails even though the logger worked.

I'd rather not chase the exact naming scheme. Inside the loop I'll list every file in the log folder that starts with today's ".log" name and ends in "partial", read each one with ReadShared and join the texts. I get the folder from GetFullPath and GetDirectoryName on the combined path. That way the match holds whichever name the logger picked. The test still checks that the error line appears. The part that checks verbose output is dropped at Error severity still needs a look, so that joining several files can't make it pass or fail by mistake.